The test helper that builds CSV and XLSX upload files for batching import tests does not always write the header row exactly as given. With no data rows, or a short first row, the header can be missing or cut short. The header should always appear in full, so tests of header checks and empty imports exercise the real cases.

Right now the helper turns each row into a dictionary by zipping it with the header and hands the list to MiniExcel's SaveAs, letting the library print the header from the dictionary keys. MiniExcel probably takes the columns from the first dictionary. If there are no rows, there is nothing to take the header from. If the first row is shorter than the header, Zip drops the trailing names, and the file ends up with fewer columns than the test meant. That makes tests for empty files or missing cells check the wrong input.

Instead of reworking how the rows are mapped, I put the header itself in front of the rows as the first record, map it through the same Zip, and pass printHeader: false. The first dictionary then always carries every header name, with the names as its own cell values, and the same call serves both CSV and XLSX. Duplicate header names would still break ToDictionary, as they do now. A test should create a file with zero data rows and check that the header line is still there.